PlayerProfile uses a bare 6000 as its default language when creating, resetting or loading a profile. Nobody can tell that this means English, and it could drift from the project's shared language definitions. The default should be clearly and reliably English, matching those definitions.

Today PlayerProfile writes the literal 6000 into m_Language in three places. Two are initialisation paths that also set m_MusicOn and m_SoundOn to true. The third is the load path, where PlayerPrefs.GetInt for "Profile_" + additionalIdx + "_Language" returns 0 for a missing key and 0 gets mapped to 6000. The comment beside that fallback also says "6000", so the meaning lives only in the number. I'll use GlobalDefines.Language_English in all three spots and reword the comment to say "English". The value probably already lives in GlobalDefines, since nothing else is being added. A local constant inside PlayerProfile would just repeat the number.

Before relying on it, I need to confirm that GlobalDefines.Language_English equals 6000. If it does, saved prefs keep their meaning and behaviour is unchanged. The 0-means-missing quirk stays as it is. A test should check that a fresh profile, a reset profile, and a load with no stored language all end up with GlobalDefines.Language_English.